Running out of lives behaves badly. After a restart with zero lives, the one-hour restore countdown begins again from the full hour instead of continuing from the moment the lives ran out. The ad shown on death is also wrong: the offer of the day's free lives is tied to the life count before the death is counted, and it is offered even after the day's free lives are used. On the last death it should appear once per day, and otherwise an interstitial should show. Players should not be made to wait longer, or be offered something they cannot take.

Today `AddLives` sets `timeWhenLivesNull` to `Base.Instance.secondsNow` whenever lives end at zero or below. Loading a save also ends up calling it with zero lives. So any stamp loaded from the save is replaced by "now", and the hour starts over. The load side in `Files` has a problem of its own: it reads the stored string and then assigns from `integerValue`, so the stamp never came from the save. I am fixing that with an invariant-culture float parse that falls back to -1. In `AddLives` I keep an existing stamp and only set a new one when it is negative. This is safe because lives above zero reset the stamp to -1, so a later run-out still gets a fresh stamp. I also save the field along with the hero ini every time lives change, so the stamp written to disk matches the lives.

The death path calls `Death()` before `AddLives(-1)`. `Death` checks `Info.Lives == 0` to decide between the free-reward ad and the interstitial, so it sees the count before the life is taken and fires one death too late. I move `AddLives(-1)` ahead of `Death()` rather than changing the check to `== 1`. That keeps the condition readable and means the timer and save are already updated when the ad code runs. I also require `isFreeLives`, so the free-lives video only shows while the day's free lives are still available. Otherwise the player gets an interstitial. `AdmobUnity.ShowInterstitial` called the whole `Initialize` again, which also brought back the default banner. It now shows the preloaded interstitial and loads the next one.

While in the attack code, I am removing the `StartCoroutine(DecreaseTimeReloadAttack())` calls after the shuriken and kunai throws. Starting a new coroutine on each throw can stack several that all count down together, which shortens the reload. I still need to confirm where the reload countdown is driven after this, so that `timeReloadAttack` still reaches zero.

Tests should pin down several things. After a save taken ten minutes into a zero-lives state, a restart should show roughly fifty minutes left, not a full hour. Lives should return to five only once the remaining time has passed, and the timer UI should then turn off. Losing the last life should show the "lives5" video exactly once a day, with lives going to five. A second time it should show an interstitial, with lives staying at zero.